The loop over servers that connects to each one and compares its echoed version names its loop variable `text`, which says nothing about what it holds. Give it a descriptive name so the server-probing code is easier to read and maintain. Behaviour must not change.

The loop enumerates `cEnginesTopology.EnumServers(null)` and, for each entry, skips null or empty strings. For the rest it builds a no-auth endpoint URL by combining the entry with `EndpointSubPathNoAuth`, calls `Create(url)`, and checks `Service.Echo(version)` against the local version. The variable carrying each server address is called `text`. That generic name hides the fact that it is a server base address fed into `new Uri(...)`. I'll rename it to `strServer`, which matches the `str` prefix already used for `strData` just below.

This is a pure rename inside the loop scope. It covers the foreach declaration, the `string.IsNullOrEmpty` check and the `Uri` construction, and nothing outside the loop refers to it. I have to make sure no other local in the method is already named `strServer`, or the compiler will complain. Logic, exception handling and the empty-entry skip all stay the same, so existing tests of server discovery and version matching are enough. No new test is needed beyond confirming the method still builds and behaves as before.